The CLC launch code in ATSIICore.OutputGenerator still names the resource bundle through the old AlraLio.Localization namespace, which the wider clean-up of AlraLio references is retiring. It should keep producing the same localized error messages while no longer depending on that namespace path.

Today a launch failure is rethrown as a plain Exception carrying the localized "Failed to launch CLC Process." text, with the original as inner exception. If strCLCPath does not exist, a FileNotFoundException is thrown with the formatted "Cannot find Closed Loop program file {0} in directory {1}." text before Process.Start runs with MANUAL_LAUNCH_CMDLINE_OPTIONS. Both look up ResourceBundleATSIICore through the fully qualified AlraLio.Localization prefix, which ties this file to that namespace. The same clean-up is probably why a test file drops its AlraLio.Color using.

I will refer to ResourceBundleATSIICore by its simple name and not add a namespace alias, which would only hide the old dependency. I still need to check how the type resolves here, whether through a using directive or its new namespace, and that no other type with that name becomes ambiguous. Behaviour must not change. A test should confirm both exception types, the inner exception, and the same resource keys and format arguments.